The list of gated PlantLink commands is wrong when the licence is not valid. It comes from a different commands class rather than this one, so the wrong set of names is listed. It should list this class's own command methods, minus the always-available ones.

GetACPCommandsList returns null when the licence is valid. Otherwise it builds, once, a cached _acpCommandsList of upper-cased command method names, skipping the always-available ones. The names come from reflecting over public static methods and their custom attributes, but the reflection targets typeof(Commands). That is probably a separate class, not the PelberaPlantLinkCommands class this method lives in, so the names it gathers are not this class's commands. The doc comment also speaks of "the Commands class".

I'll point the reflection at typeof(PelberaPlantLinkCommands) and reword the comment to say "this class". I'm naming the type directly rather than deriving it from the executing method, because it reads plainly and matches how the code is written now. Because the list is cached in a static, a test has to reset _acpCommandsList to null first. The test should then check three things: a valid licence yields null, an invalid one yields exactly eight names including PELBERAPLUPDATELINKS and PELBERAPLSLINENAMES, and the always-available PELBERAPL is excluded.